Scripted "touch" commands always produce touches with the same finger, so multi-touch gestures such as pinch or two-finger drag cannot be replayed in test scripts. Scripts should be able to say which finger a touch belongs to, and older scripts that don't say should keep working unchanged.

Right now, a "touch" line in the script builds a Touch from a phase name, parsed case-insensitively through Enum.Parse, and an x and y position run through Sayi. It then appends the Touch to Sahne.dokunuslar. fingerId is never set, so every scripted touch carries the default id. Anything that tracks touches per finger will treat two simultaneous script touches as one finger. That makes multi-finger input impossible to simulate.

I'll accept an optional fifth token as the finger id, parsed with int.Parse. When the token is absent it falls back to 0, so existing scripts with four tokens behave exactly as before. I'm keeping it positional rather than adding a new command, which matches how "wait" and "press" are parsed here. A non-integer fifth token will throw, which is consistent with how "wait" handles its argument. Tests should cover two things. First, "touch began x y 1" yields fingerId 1. Second, the four-token form still yields 0.